The pupil-loan demo workflow no longer matches the current EDUP v1.0 service contract. Requests are built with the old envelope and payload layout, and success is checked against "00" where the service now replies "EDUP-00". So every step is treated as rejected, or the code does not compile against the refreshed service reference at all. The anmodning step also sends no CPR value, and the factory requires one. The four-step exchange should run end to end again against the current contract. It should still stop at the first reply that is not a success.

Today the elevudlån workflow sends four messages in turn, swapping afsender1 and afsender2 on each step. After each send it compares the reply's FejlKode with "00". In SendMessageAsync it builds a SendBeskedBeskedKuvert with Afsender, Afhenter, Transaktionsid and Kaldstidspunkt. It creates an empty BeskedData and pattern-matches the typed message into its Item property. SendAsync then wraps the envelope and data in a SendBeskedSvar, assigns that to SendBesked.SendBeskedRequest, and returns response.SendBeskedResponse.

The service reference has been regenerated against the current v1.0 contract, and that shape no longer exists. The envelope names the receiver Modtager and carries no transaction id. The request now separates an Identifier, holding SystemName and SystemTransactionID, from a Message that wraps the envelope and data in SendBesked1. Each concrete message type is itself a BeskedData, so there is no Item to fill. The reply is nested as SendBeskedSvar.Message.SendBeskedSvar. On top of that, the service reports success as "EDUP-00", so the old "00" check would reject every answer, even when the service accepted the message.

I keep the workflow logic unchanged and only adapt it to the new contract. Inside the type switch I assign each matched message straight to a local BeskedData instead of building a wrapper. I keep the explicit list of allowed types and the ArgumentException default. I could let the parameter be typed as BeskedData and drop the switch, but the switch is what limits the call to this workflow's own message types, and the sibling workflows keep the same switch. The transaction id still gets generated; it just moves from the envelope to Identifier.SystemTransactionID. I place systemName beside it. Where that value comes from in SendAsync's parameters still needs a look when I wire it up. I also fix the summary comment on SendAsync so it names the part it actually returns.

For the success code I swap "00" for "EDUP-00" at all four checks and in the class summary. The null-conditional comparison stays. A missing reply still compares unequal and ends the run, which the inline comment describes. It would be tidier to put the code in one shared constant, but the other workflows keep literal comparisons too. I keep this change in step with them rather than starting a refactor here.

The anmodning factory insists that one CPR field be filled. Because no value is passed today, the first step fails before anything is sent. I pass the sample "0101010101" and rewrite the comment to say why. The same edits apply in the elevflytning workflow, and the envelope and success-code edits in the AMU-udlån workflow, which each keep their own copy of this envelope-building code. The other workflow classes that build envelopes probably need the same treatment, and so does anything else that reads SendBeskedResponse or sets Afhenter; those places still need a look.

A test should check a few things. A stubbed client that returns "EDUP-00" lets all four steps run. Any other code, or a null reply, stops the run after printing the rejection. The outgoing request carries the sender, the Modtager, a non-empty SystemTransactionID and the typed message as BeskedData. The first message includes the CPR number. An unsupported message object should still raise ArgumentException.